Choosing the slab-opening reinforcement detail in the slab drawing produces nothing. The dispatcher treats that drawing type as a no-op. The slab-opening dialog never loads or saves its settings, so the opening shape, size, angle, diagonal option and bar choices go nowhere. Users need this detail to draw: a square or round opening at the picked point, turned by the chosen angle, with optional diagonals, and labelled reinforcing bars on every side and across each corner. The dialog should also remember its settings between uses, so the detail can go on slab sheets without being drawn by hand.

Today the slab drawing dispatcher has three cases. Type 0 inserts the section detail, type 2 does nothing, and any other value draws nothing but still closes the group. GenSlabOpeningRebar exists but its body is empty. The slab-opening dialog has an empty InitializeDlgLayout and empty LoadData and SaveData. Nothing in the class subscribes DrawSlabListDlg_Load to Load, so even a filled-in LoadData would never run. SlabListStyleInCad's DrawType documents only 0 for section and 1 for list, and the opening settings have nowhere to live.

The need is therefore end to end. I want to add opening fields to SlabListStyleInCad with sensible defaults: a 600 square, no rotation, diagonals on, 2, 2 and 1 bars a side. I want the dialog to set its spin ranges, fill its three bar combos from the rebar table in diameter order, wire the Load handler, and read and write those fields. A bar name that is missing from the table should fall back to the first entry. I also want to document 2 as the opening type.

For the geometry I plan to describe everything in the opening's own axes, in mm from its centre. One small helper rotates a point by the angle and then runs it through the existing TranslateSize and TransCoordX/Y. That keeps the square, the diagonals, the bars and the label positions as plain offsets, and rotation costs nothing extra. Computing sheet coordinates case by case for each angle is the alternative, and it is harder to get right.

The rules I am encoding are these. Bars are spaced 100 apart, starting 50 off the opening. Longitudinal bars go above and below, transverse bars left and right, and each runs a development length of 40 bar diameters past the opening, using the Dia from ParaManager.Instance.Rebars. Inclined bars sit square to the diagonal across each corner, are two development lengths long, and start 50 beyond the corner. Each group gets a label "count-size", rotated with the opening.

There are some edge cases. For a circle the diagonals should end on the outline, so their half-extent is half over √2 rather than half. A zero bar count should draw no bars and no label. A bar size that is null or not in the table needs a look, because the development-length lookup will probably throw on a missing key. The dialog guards its combos, but the drawing reads the style directly.

The test should drive the dialog's drawing entry point at an offset insertion point and convert the lines back to mm relative to that point. The first case is a 600 square at 0°, with diagonals and 2-P16, 2-P12, 1-P10. It should pin the count: four sides, two diagonals, and four lines each for the longitudinal, transverse and inclined bars. It should check two sides and both diagonals; the P16 bars at ±350 and ±450 running to ±940; the P12 bars running to ±780; the corner bar centred at (d, d) and spanning 400 each way; and the labels in the order "2-P16", "2-P12", "1-P10". The second case is a round opening turned 90° with no diagonals. It should find a single circle of radius 300 on the sheet, twelve lines, and a longitudinal bar now vertical at x = -350 reaching y = 940, which proves the rotation.